Several weapons misbehave depending on frame rate and timing. The sniper rifle only locks for its first reload, and a reserve below five still takes five and can go negative. A weapon taken from the mystery box can fail to appear when a long frame skips the short reveal window. The box's take button stays up after the lid has closed. A "+1" score popup can stick on screen or block later popups when its bullet or ray-gun shot hits late and then expires. Reloads, pickups, idle firing, the crosshair and popups should behave the same at any frame length.

In m40a5_ates, reloading runs on jarjor_zaman. Once it passes 2.41, jarjor_Degis clears, but the timer is never set back to zero. The second reload therefore starts with a timer that is already past the limit and does not lock at all. The reload itself sets m40a5_jarjor to 5 and subtracts 5 from m40a5_mermi whatever the reserve is. My fix resets jarjor_zaman whenever the flag clears. When the reserve is under 5, the magazine gets the whole reserve and m40a5_mermi drops by exactly what was loaded. Both fire paths contain the same reload block, so both need this edit.

In kutu_random_silah, the weapon is revealed only when silah_al_zaman is above 3, and silah_al turns off as soon as the timer goes past 3.04. A single frame longer than 0.04 s can jump straight over that window, and the weapon never shows. I could widen the window, but any fixed width can still be skipped by a long enough frame. Instead, silah_al should end on the frame after the timer first passes 3. I test that by subtracting Time.deltaTime from the timer and comparing the result to 3, which gives the reveal exactly one frame at any frame length. The take button also has a problem: it is enabled while kapak_anim_zaman is between 3 and 7.5, but nothing disables it afterwards. From 7.5 on, it should be hidden. That breaks an existing test, which waits 4.7 s, expects the button to still be visible and presses it. That test now has to check that the button is gone and call random_silah_al directly.

The popups come next. mermihareket and raygun_mermi_yeni each track which of the five "+1" slots they own through canvas1 to canvas5. They only hide those slots while they are still alive. If the object is destroyed after 2.5 s or 3.5 s with a popup still showing, that slot stays enabled for good. The chain of conditions then keeps refusing to open the next slot, because it requires the previous slot's zaman_canvas to be above 0.2, and that is this projectile's own timer, not the owner's. I will add an OnDestroy to both scripts that hides any slot the object still owns. I will also let a later slot open when the slot before it is not this object's own, so the 0.2 s throttle only applies to quick repeat hits from the same projectile.

The bow, pistol, galil and crosshair issues are in scripts I still need to go through. My guess is that the bow's draw is counted in frames, so a tap at 250 fps takes more draw steps than the same tap at 60. I also suspect the idle logic in the pistol and galil can fire a shot on its own when frames run long, and that ui_hareket.deger does not always return to 0 after the fire animation. Those changes should follow the same principle: state advances by time, not by frame count. A mouse-look test elsewhere changes its expected angles as well, so that rotation is probably moving to a per-frame update.

The tests have to pin each of these down. For the m40a5, I hold fire across two reloads and check the display reads 5/10. With a reserve of 3, a reload should leave 3/0. For the bow, I pick it from the box with a fixed seed and step 0.08 s frames, then check bow_yay is visible. A 250 fps tap should release no arrow, and a held draw should end at 1/15. For the pistol, after one shot and idle frames of 0.07 s, the count must stay at 11. The galil needs ui_hareket.deger back at 0 and exactly one round spent per tap at 0.02 s frames. For popups, a zombie placed on a bullet in flight should get a "+1" that is gone once the bullet dies, and a later ray-gun hit must still be able to show its own "+1".

A shared helper that opens the box and takes from it with a seeded Random keeps the box-weapon tests short and deterministic.